In the battle variants menu, the local value that decides how many player slots to create is called `Rank`. It actually holds a player count, so the name misleads anyone reading or changing the player setup. Give it a name that says what it holds, with no change in behavior.

When `players.Count > 1`, the code takes the number of joystick names plus one, caps it at `Globals.MaxPlayerCount`, and uses that number both to size the `playersData` array and to bound the loop that wraps each `players[i]` in a `PlayersData`. The variable is called `Rank`, which suggests a place or ordering, not how many players there are. It also starts with a capital letter, unlike the usual camelCase for locals. Renaming it to `playerCount` makes the clamp and the array size read the way they are meant.

This is a pure rename inside one method. The value, the clamp against `Globals.MaxPlayerCount`, the array length and the loop bound all stay the same, and nothing outside the method refers to the local. A test could check that `playersData` ends up with length min(joystick count + 1, `Globals.MaxPlayerCount`). Indexing `players[i]` up to that count assumes `players` has at least that many entries. That assumption probably deserves its own look, separate from this rename.